The class EsxSettingsHostsSoftwareDraftsSoftwareRemovedComponentsApi says it implements IEsxSettingsHostsSoftwareDraftsSoftwareRemovedComponentsApi and its Sync and Async counterparts, but those interfaces are not declared anywhere I can find. That probably stops the bindings from compiling. It also means callers cannot inject or mock the removed-components draft client through an interface the way they can elsewhere. I want those three interfaces declared so they match the class's existing operations: delete, get, list and set on a host's draft removed components, each in sync and async form with and without HTTP info.

The class already has the full set of operations for a host draft's removed components. Delete, Get, List and Set each come as a plain call and a WithHttpInfo call. Each of those has an Async twin that takes a CancellationToken. The class declaration names three interfaces, plus IDisposable and EvteTo.Binding.OpenApi.Client.IApiAccessor. The interface names have nothing behind them, so the type cannot resolve its base list. Consumers also have no abstraction to code against.

I will declare the interfaces just above the class, in the same namespace. IEsxSettingsHostsSoftwareDraftsSoftwareRemovedComponentsApiSync holds the synchronous members. The Async interface holds the task-returning members. Both extend IApiAccessor. The combined IEsxSettingsHostsSoftwareDraftsSoftwareRemovedComponentsApi extends both of those and IApiAccessor, with no members of its own. Other API files in this set are getting the same treatment, for example the host-level removed-components client, the namespace-management software clusters client and the tagging category client. Keeping this one on that Sync/Async/combined split keeps the bindings consistent.

I could instead remove the interface names from the class declaration. That would compile, but it would drop the only seam for dependency injection and test doubles, and this client would be the odd one out. Declaring the interfaces is the better fix.

The signatures have to match the existing class members exactly, or the class will fail to satisfy its own interfaces. Delete and Set return void, and their WithHttpInfo forms return ApiResponse<Object>. Get returns EsxSettingsComponentInfo. List takes only host and draft and returns Dictionary<string, EsxSettingsComponentInfo>. The parameters are the strings host, draft and, except for List, component. I will write the types fully qualified, as EvteTo.Bindings.vSphere.Model.EsxSettingsComponentInfo and EvteTo.Binding.OpenApi.Client.ApiResponse, so the result does not depend on which using directives the file has. Dictionary still needs System.Collections.Generic in scope, which I should confirm. The async members take cancellationToken with a default of default(CancellationToken). In C#, a caller going through the interface gets the interface's default, so it should match the class to avoid surprises.

The XML docs can keep to the wording the operations already carry. The summaries are "Remove component from removed-components", "Get component from removed-components", "List names of all components in removed-components" and "Add component to removed-components". The exception cref points at ApiException. The List summary says "names", but the return type is a dictionary of component info. I will leave that wording as it is rather than guess at a different meaning.

For tests, the first check is that the project builds. Beyond that, a small reflection test should assert that EsxSettingsHostsSoftwareDraftsSoftwareRemovedComponentsApi is assignable to all three interfaces. The same test should check that the interfaces expose the expected eight sync and eight async members. A mocking test that substitutes the combined interface and calls List and Get would pin down the return types. I also need to look at the other API files that are getting interfaces in this set, to make sure each one's declarations line up with its class the same way.